On the car selection screen, the engine bar is drawn with the steering bar's texture and sized by the steering bar's dimensions. Both stat bars look the same, so players cannot tell the engine stat from the steering stat at a glance, and the engine bar's size does not follow its own artwork. The engine bar should show its own graphic and take its width and height from that graphic, while keeping the same grow-over-one-second animation between cars.

In the GUI drawing code, the steering bar at the y offset of 190 and the engine bar at 250 are both drawn with bar_steering. The engine bar's target width is carEngineValues[currentIndex] times Utils.getX(bar_steering.width) divided by 100, its height is Utils.getY(bar_steering.height), and the texture passed is bar_steering. When the player steps to the next or previous car, oldEngineValue is captured with the same bar_steering width before currentIndex changes. This is probably a copy-paste from the steering line, and it is why the two bars cannot be told apart.

The fix is to use a bar_engine texture for the engine bar: its width for scaling, its height for the rect, and the texture itself for drawing. oldEngineValue has to use the same width in both the next and previous handlers. If the draw call uses bar_engine's width but the captured start value still uses bar_steering's, then whenever the two textures differ in width, the Mathf.Lerp starts from a width on a different scale and the bar jumps on the first frame after time.reset(). I could swap only the texture and keep the steering dimensions, but the bar would then be scaled to another graphic's size, so I use bar_engine throughout. Steering values stay as they are.

bar_engine has to exist as an assignable texture field on the script and be set up wherever bar_steering is. The test host has to load bar_engine at 200 by 20, the same size as bar_steering. Tests should check that the engine bar's draw call receives bar_engine. They should also check that its final width is carEngineValues[currentIndex] times getX(bar_engine.width) over 100 once the elapsed time passes one second. Finally, after a next or previous press, oldEngineValue should equal the previous car's engine width computed from bar_engine.